The offline-earnings calculation still relies on the old upgrade-table lookup, which takes an explicit level. The upgrade table is being reworked around one row per level, with lookups that use the player's current level. The offline reward needs to follow that rework. It should still pay nothing on a first launch and still cap the counted time at two hours, without the extra bookkeeping it carries today.

Today Init reads the saved leave time with a default of 0. Only when that value is positive does it work out the whole minutes elapsed. It clamps them between 0 and MaxOfflineMinutes (120) and multiplies by GetProperty for offline_earnings at CNBGameData.Instance.CurOfflineLevel. The upgrade manager is dropping GetProperty in favour of a property lookup for the current level, CurProperty, which finds the level itself. So this call has to change anyway. Rather than keep the zero-default sentinel and the branch, I take the current time once and use it as the default for the saved leave time. On a first launch the difference is then zero minutes and no coins, with no special case. The cap at MaxOfflineMinutes stays. Nothing outside needs the constant, so it becomes private. I still need to check whether anything else referenced it publicly. SaveLeaveTime still runs at the end, so the clock restarts either way.

A test should pin three things. A saved leave time a few minutes back yields a positive OfflineCoins equal to the minutes times the current offline_earnings property. A gap longer than two hours pays exactly 120 minutes' worth. No saved value pays zero.